When a material line has a colon but nothing usable after it, or its arguments cannot be split, the material loader indexes into an empty or unset parameter array and crashes. A malformed line should be reported as an error naming the offending line, and loading should go on with the rest of the material definitions.

In MMaterial's parse loop, each line is cut at the colon, and the text after it is split with Arguments.FTrySplitArgs using the Madlib and StripWhitespace styles. The return value of that call is ignored. The code then takes aryParms[0] as the shader for a new MatInfo. If the split fails, or the text after the colon is empty or only whitespace, aryParms is probably null or has no elements, and indexing it throws. One bad line brings down the whole load.

The fix is to check both the boolean result and aryParms.Length before using the array. When either check fails, I report the line through LogError with a message saying we need at least [id: shader] and quoting the line, then continue. That matches how the loop already skips lines that are bad in other ways further up. I do not substitute a default shader, because that would hide authoring mistakes. A test should feed a line like "id:" and a line whose arguments cannot be split, and assert that each logs an error while the valid lines around them still load.